When fetching high-score rankings fails, the rankings panel calls itself again and sends another fetch. If the server keeps failing, this loops forever and the loading indicator never goes away. A failed fetch should stop retrying and hide the loading state.

Right now, when selectedScenarioId has no current scores, RefreshRankings in PlayScenario3Window shows rankingsLoadingGrp, clears the player's own rank and score labels, and calls FetchScores. The callback ignores the ServerResponse and calls RefreshRankings again. If the scores still aren't current, that re-entry sends another fetch. A failing server therefore produces an endless chain of requests, and the loading group stays visible. I want to branch on resp.isSuccess. On success it should re-enter as it does today, so switching scenario mid-load still shows the newly selected one. On failure it should just hide rankingsLoadingGrp and leave the labels blank.

I'm deliberately not adding a retry count or backoff. A plain stop is simpler, and the user can re-trigger the refresh. ScenarioBrowserPanel and RankingsWindow use the same callback pattern, so they need the same guard, and I'll update their comments too. A test should stub FetchScores to fail and assert that exactly one request goes out and the loading group ends up inactive. It should also confirm that a successful response still renders from the cache.